When a scenario script shows a character portrait that is reused while it is still fading out, the portrait jumps straight to full opacity. That visible pop is jarring. Instead, it should fade back in smoothly from its current transparency over the configured fade time.

Right now, when FadeTime is zero or CheckPrefabName is true, the code just sets uiSprite.alpha to 1.0f. The idea is that a reused portrait is already visible and needs no fade-in. That idea fails when the same portrait was just told to fade out and its TweenAlpha is still running toward 0. Setting alpha to 1 causes a sudden jump. The running tween probably also keeps writing alpha on later frames, so the portrait may keep fading out anyway.

Rather than adding a second tween, I'll take over the existing TweenAlpha. I only do this when it is enabled and its `to` is 0.0f, and only for the reuse case with FadeTime greater than 0. I set its `from` to the current alpha, `to` to 1, and `duration` to FadeTime, then call ResetToBeginning and enable it. In every other case the old instant alpha of 1 stays, including FadeTime of 0, which should still snap. A test should check two things. First, a portrait reused halfway through its fade-out rises from its mid alpha to 1 and is not pulled back toward 0. Second, a fully visible reused portrait still shows at alpha 1 right away.